The divorce dialogs (the divorce request confirmation and the housemate check) build their OK/cancel message box through an odd cast from a separate, misspelled box-type value instead of the message box's own type. That no longer lines up with the shared message box. They should ask for the standard OK/cancel box the same way the rest of the game does. Divorce handling also needs a way to tell success apart from an "already full belong" refusal.

Right now CDivorceSystem passes (eMsgType)MsgBoxType.MBT_OKCANCLE to pBox.SetMsg in two places: the request confirmation wired to OnClickRequestOK, and the housemate check wired to OnClickHouseMateCheckOK. That casts one enum into another, so which button layout comes up depends on the two enums' values happening to match. The message box type is becoming a standalone eMsgType, probably in the UnityForms namespace. MsgBoxUI declares its m_eType and its SetMsg overloads with it, and callers such as NewBountyManager drop the MsgBoxUI.eMsgType qualifier. So I add using UnityForms and pass eMsgType.MBT_OKCANCEL directly. That removes the cast rather than keeping the misspelled name alive behind an alias. The delegates, titles and texts stay as they are, and the seven-argument SetMsg overload still exists, so nothing else changes.

I also add an eDivorceResult enum with eDivorceResult_Success and eDivorceResult_AlreadyFullBelong next to the existing eDivorceRequestResult. The server's divorce answer probably needs its own outcome, separate from the request checks. Where that result is read still needs a look. Any other file that still names MsgBoxType or MsgBoxUI.eMsgType has to be switched too. A test should pin down that both divorce dialogs open with OK and cancel showing, and that OK still runs its handler.